Fitting an image's trim to its slot is written out twice, in two view models, and the copies already disagree: one falls back to the whole image when the slot has no width or height, the other does not. Separately, the paper size lookup only works when this model's parent is the basic settings panel. Both places should fit trims the same way and find the print settings reliably.

When the images change, this model walks every slot that shows one of them. For each slot it swaps the slot's width and height when the rotation is odd, calls PageRenderer.FitInside against the image's pixel bounds, and normalises the cut into a trim. If circumscribe is not kept, the trim becomes the unit rectangle. The other view model does the same arithmetic, but it also skips the cut when Rect_100mm has a width or height that is not positive. That guard is missing here, so a degenerate slot hands FitInside an empty size. I want a single FitTrim(image, inscribe) on DocumentSlot that both callers use, with that guard inside it. Here I pass !circumscribe as inscribe. Putting the method on the slot makes sense because it reads only the slot's rect and rotation plus the image's pixel size.

SizeOfPaper casts Parent to BasicSettingsPanelUserControlPresentationModel and gives up if the cast fails. I'll switch it to PrintSettingsAreaPresentationModel.Of(this), the same lookup the layout settings model will use instead of its long chain through MainWindowPresentationModel. Whether that locator already exists, and how it walks the tree, still needs a look. The null check stays.

Tests should cover four things. Both callers should give identical trims for an unrotated slot and for a rotated one. A zero-width slot should get the whole image. Inscribing should always give the unit rectangle.